The "unsent worksheets" screen opened from the menu shows only its caption and nothing else. It should list the masks whose journals still hold lines. Tapping a mask should open its journal the same way the mask list does, so users can find and finish worksheets that have not been sent.

Today UnsentWorksheetsActivity derives from InventoryActivity, and its OnCreate only sets Title from the "Caption" extra. MaskListActivity now does the real work: it inflates the list and searches counting areas. It opens JournalActivity for a mask, or lists the mask's areas first when the mask uses areas. It handles up and back, and in OnResume it reads the list again so the counts stay current. It gets its masks from a protected virtual LoadMasks, which by default calls MasksGetByType with the "MaskType" and "MaskGroup" extras. The unsent screen needs that same behaviour with a different source of masks, so I derive from MaskListActivity and override only LoadMasks to return MaskModel.MasksGetUnsent(). I do not copy the adapters and the area navigation into a second activity.

The caption still comes from the base OnCreate. MasksGetUnsent probably has to be added to MaskModel, and it needs a look: it should return only masks whose journals have lines. A test should check that a mask whose journal is empty is left out, and that a mask that uses areas opens its counting areas. It should also check that once a journal is emptied, the mask drops off the list on return, since OnResume refreshes it.